On Mono, right-clicking the notes box in the Outliner throws a NullReferenceException when the clipboard is empty, so the context menu fails. The editor's context menu has the same fault. Both menus should open normally, with Paste disabled when the clipboard holds no text.

The context-menu popup handler for rtbNotes enables Cut and Copy from SelectionLength. It then enables the Paste item, MenuItems[4], by calling Clipboard.GetDataObject().GetDataPresent(DataFormats.Text) in one chain. On Windows an empty clipboard still returns an empty data object, so the call works. Mono returns null, so the chained GetDataPresent call throws and the menu never appears. I plan to put the result of GetDataObject in a local System.Windows.Forms.IDataObject and enable Paste only when it is non-null and has text. Wrapping the call in try/catch would also hide other clipboard errors, so the null check is better. A comment will explain the difference between the two runtimes.

The editor's handler does the same thing with EditBox.ContextMenu.MenuItems[5], so it needs the same fix. Tests should check three cases: Paste is disabled for an empty clipboard without any exception, enabled for text, and disabled for non-text data.